Localizing XAML is clumsy today. The only markup extension takes its key as a constructor argument, so the named form `{ui:Loc Key=…}` cannot be written. Templated or data-bound text, such as a bound French source string, also has no way to follow the active language. We want XAML to be able to write `{ui:Loc Key=…}`. We also want a converter usable from bindings: it shows the text for a key when the tables have that key. Otherwise it falls back to translating the bound French original, so pages with partial tables still render sensible text.

At present `LocalizeExtension` has only a constructor that takes the key, and `Key` is get-only. `ProvideValue` turns the key into an indexer binding, one-way to `LocalizationService.Current`. The service raises "Item[]" when the language changes, so these bindings refresh. That works for literal keys. But XAML can only set the property form `Key=…` when there is a parameterless constructor and a settable property. Also, the markup name `Loc` needs the class to be named `LocExtension`. So I rename the class, add an empty constructor, keep the key constructor for positional use, and make `Key` settable with a default of empty string. I also update the doc comment on `NotifyLanguageChanged` that names the extension. Any existing `{ui:Localize …}` usages in XAML probably need to change to `Loc`, and I still need to check the pages for them.

The second need is for text that comes from a binding, not from a literal key. A markup extension can't wrap an existing binding cleanly, so a static `IValueConverter` exposed through `x:Static` is the natural shape. The converter parameter carries the key. If `localization.Contains(key)` is true, the converter returns `Get(key)`. Otherwise a string value goes through `Translate`, and any non-string value passes through unchanged. `ConvertBack` returns `Binding.DoNothing`, since these bindings are display-only.

There is one limit to note. A converter only re-runs when its binding updates, so a language switch won't refresh converter-based text on its own. Callers probably need to re-evaluate these bindings, perhaps through the existing view updater. Tests should pin down three things. A present key wins over the value. A missing key with a string value yields the `Translate` result. A non-string value with a null or missing key is returned as-is.